Uploading a source folder structure to an Office 365 mailbox with password login and one target fails when the path separator strings are empty. It should create a folder per source folder under the mailbox root and put each message in its own folder.

When the structure is kept, the code builds the subfolder name by calling strImportPath.Replace with StringResources.Get(3452) as the old value and StringResources.Get(20099) as the new one. It then joins the target URI, the 20099 separator and the subfolder, and calls Client.CreateFolder under the mailbox root. The separator strings are hidden strings and are empty in this setup. String.Replace throws on an empty old value, so the upload stops before any folder exists. My fix is to check the length of the 3452 string first. If it is empty, I use strImportPath unchanged. I do not wrap the call in a try/catch, because that would hide other errors. An empty replacement value is fine for Replace, so only the old value needs the guard.

The test for entry 30 drops the "entire mailbox" checkbox. It should assert a separate ASPOSE_MBOX_…Inbox and …Sent folder under the mailbox. Inbox holds "Lunch" and "Quarterly report", both flagged read, and Sent holds the blank-subject message.